The PropCalculatorWrapper partial-class files have accumulated dead using directives that point at assemblies the wrapper no longer needs, plus stale declarations. Trim this file's imports to what it actually uses so the project's dependencies are honest and the code stays readable, with no behaviour change.

This partial of PropCalculatorWrapper imports System.Collections.Concurrent, System.Collections, and the AfamAssayConvert, ErrorHandlingClasses and AFAMManagedWrapper namespaces, and nothing in the file appears to need them. The sibling partials carry the same kind of leftover imports, and at least one also holds now-unused declarations. I'm dropping those five usings here and keeping System, Generic, IO, Linq and Infrastructure. While I'm in the assay setup code, I'm also letting the local returned by GetMolecularBased be inferred with var. It is only null-checked before molBasedCharacterization is cleared, so the behaviour stays the same.

The risk is that some type in the unseen parts of this file still resolves through one of the dropped namespaces, for example an extension method or a MolModelBlendingParameters-like type. The build is the real check. Removing the using for the AFAMManagedWrapper namespace does not necessarily make the project reference unused, so that still needs a look before anyone drops it. No new test is needed beyond the existing suite passing unchanged.